The helper code that builds tree node children is cluttered with explicit casts that no longer do anything. Values such as the start item and the result of DataItemsDb.GetDataItemById are cast to TreeNodeItem even though they are probably already that type. The same kind of leftover cast appears in the security, database and module-access code. These should be cleaned out so the code reads plainly. Behaviour must stay exactly the same.

In the tree helper, one branch returns GetTreeNodeChilds(prevChilds, (TreeNodeItem)startItem). Both GetTreeNodeChildsById overloads also cast the result of DataItemsDb.GetDataItemById to TreeNodeItem before passing it to CreateTreeNodeItemDataItem. I expect these casts are redundant because the source expressions are probably already typed as TreeNodeItem. Dropping the casts only compiles if that holds. So before I touch them I need to check the declared return type of GetDataItemById and the parameter types of startItem and GetTreeNodeChilds. If startItem is declared as a base type, removing the cast would fail to compile, or worse, a different overload could be chosen. The compiler catches the first case; the second needs a quick look at the overloads of GetTreeNodeChilds.

I am handling the whole project in one pass rather than file by file, because the same pattern shows up in several places. The security factory casts items of SecurityForDataItemsAll to SecurityDataItem. The database reader casts extension values to string. The module access code casts Image.FromStream to Image and TabPageSecurityTypes.FULL to its own enum type. None of this should change behaviour. A build is the main check, and the existing tests for tree child lookup by id should keep passing unchanged.